In the event system, several names no longer say what the code does. A command's coroutine is called StartJourney even though it follows a target, and some callable parameters have misleading names. These should be renamed so that scripts and maintainers can tell what each step actually does.

In this command's Evaluate, the node and evaluator go to a private coroutine named StartJourney, started through evaluator.StartCoroutine. When the node has an "async" attribute, Evaluate returns null. Otherwise it returns the coroutine so that the caller waits on it. The coroutine reads the node's "subject" attribute and goes on from there. "Journey" is the term MoveCharacterCallable uses for named paths looked up in its Journeys array. Reusing it here suggests a link to that system that this command probably does not have. Its job looks more like following a target, so I am renaming the coroutine to FollowTarget.

This is a pure rename of a private method. Evaluate keeps its signature and its async check, so callers and XML scripts should be unaffected. The coroutine body also stays as it is. Nothing but the call site refers to the name. I am also cleaning up nearby parameter names: StartPath's animationName becomes journeyName, and Teleport's mapName becomes arguments, since that string is split on commas.